The enum for a driver's activity (rest, availability, work, driving) has an unreadable name, 뎠. That makes the VU import mapping, the card decode tests and the activity-change display code hard to read and review. It should have a descriptive name everywhere it is used.

In VuImporter the slot mapping compares record.wq against 뎠.돇, 뎠.돛 and 뎠.돎 to set Drive, Work or Availability. Anything else stays Rest, which is the default. The type name says nothing about what it holds, so every reader has to work out from context that it is the activity kind. I want a clear type name, ActivityKind. I am leaving the member names and their order alone, so values and behaviour stay exactly as they are. Renaming the members as well is tempting, but it would widen the change and could shift meaning. That can be a separate step.

The rename has to reach every reference. That means the enum declaration, the activity-change record's Activity field and wq property, its ActivityText, ToString, ActivitySymbol and its switch that maps raw values 0 to 3. It also covers the driver-activity ToActivity switch and the tuple assertions in CardDecodeTests and CardModelTests. The existing tests already pin the decoded sequence, so they only need the new name and should pass unchanged.